Part 012 refers to members of our shared enums by spellings that don't exist here, such as `AddItem`, `Highlight`, `NotSubtracted`, `Steps`, `Partial`, `TimeBased` and `userspecified`. As a result that code doesn't build against these types. Some of those spellings are just other names for a member we already have. Others name states we lack entirely: more notification kinds, more context-menu locations, more algorithm types, a partial check mark and a time-based data view. Every spelling part 012 uses should resolve. Existing names and stored numeric values must not change, so current callers and saved settings keep working.

Most enums here currently have one canonical name per value, though some already carry aliases such as `Points = Point` and `RightSide = PeakEnd`, with an explicit number where one was chosen. `DialogButtons` ends at `Default = 4`. The context-menu location enum doubles its values and stops at `Plot = 64`, and its comment says the next location must take 128. `DrawingMode` tops out at `ecmSpikes = 3`, `AlgorithmType` at `FindByFormula = 3`, `CheckMarkStatus` at `Unchecked = 2`, and the data-view enum at `DataCentric = 1`. The notification enum ends with `ChangedDBSearchResults` and `ChangedSelectedDBHit`. The code in part 012 uses different words for many of these, and some words for states we cannot express yet.

I see two kinds of spelling, and I want to treat them differently. When part 012's word plainly means an existing member, I add an alias assigned to that member: `Modify = ChangedDataObject`, `FileBased = AnalysisCentric`, `Baseline = BaselineDrop`, `Header = ColumnHeader`, and so on. An alias adds no new value, so nothing stored or compared numerically shifts. Where the word names something we genuinely lack, I add a new member numbered after the current last value. Examples are `Partial = 3`, `TimeBased = 2`, `Steps = 4` and `AccurateMass` through `UnknownMFE` at 4 to 7. The new notification kinds run from 27 to 39, which assumes the last existing notification value is 26; I should confirm that before committing. For the context-menu locations I keep the doubling rule, so the new ones run from 128 to 2048. `DialogButtons.All` is the combination of `OK`, `Cancel` and `Default` rather than a fresh number, so it stays compatible with how the other button values are probably tested as bits.

There are two other options. One is renaming our members to part 012's words, but that breaks every existing caller and anything that persists names. The other is a translation table inside part 012, but that spreads knowledge of these enums into another place and still leaves the new states undefined. Aliases on the enums themselves keep one source of truth. I mark every group of added lines with the same comment so the origin of these spellings stays obvious.

Each alias carries the same `DisplayTextResourceAttribute` key as its target, so it displays identically. The new members need new resource keys, such as `DialogButtons_All`, `DrawingMode_Steps`, `CheckMarkStatus_Partial`, `DataView_TimeBased` and the four `AlgorithmType_*` keys. Those strings still have to be added to the resource base, or lookups will fail. The notification and context-menu enums carry no attributes, so nothing is needed there.

Aliases have side effects. `Enum.GetValues` returns duplicate values, and `ToString` on a shared value may return either name. So any UI that fills a dropdown from these enums probably now shows repeats, and any code that persists names may write a different spelling. A `switch` cannot list an alias and its target as separate cases, because that is a duplicate-case compile error. Code that tests a value against a "last" member to check its range may also treat the new numbers as out of range. All of these patterns need a look across the project. The other enums touched alongside this one, such as `NitrogenRule`, `PeakFillStyle`, `MouseTool` and `ReportContents`, follow the same scheme.

A test should check four things. Every alias must equal the member it names. Every new member must hold the exact number assigned, and none may collide with an existing value. `DialogButtons.All` must equal `OK | Cancel | Default`, and the new context-menu values must each be a single unused power of two. Finally, every display-text key on a new member must resolve to a string.